The test helper FormDoc can only build a form from evenly spaced points at x = 0, 10, … µm, with z given by a function. Some tests need an arbitrary point sequence. One example is a profile whose x runs backward past its end, to check that the λs filter refuses it with an error. Tests should be able to open any given point list the same way.

Right now FormDoc's only constructor takes a Func<double, double> and a point count. It generates Point2d values at i * 10.0 and feeds them inline into the PointArray2d of the ImportData. Before that it loads the system and checks the Cpu analysis system; after that it writes a CRD file, reads it back and adds the form data. A test that needs a non-monotonic x cannot express that through a z = f(x) function. The λs filter refusal case needs one point at x = 500 in the middle of a 0..200 run.

I'll add a constructor taking IEnumerable<IRPoint2d>. It will hold all the setup. The existing constructor will chain to it with the same generated sequence, so the setup stays in one place and current callers get identical points. The import line becomes new PointArray2d(oPoints). The sequence is enumerated only there, so lazy input is fine. The new filter tests should pin down that the odd profile raises a TimsErrorException with id E0115400. Existing callers using the function form should behave as before.